Restoring the collection progress display after reconnecting or reloading a game is broken in two ways. When the collection group reports collected items, the progress for the first holder never comes back, because that restore path only triggers on a negative count. When only zero or one module reel state is present and module 6 has no entry, restoring the second holder's progress throws and interrupts the restore. The display should come back correctly in both cases. A missing module 6 entry or a zero count should leave the progress at its start, not crash.

The restore code has an else-if on `specGroup.CollectCount < 0` that sets `TargetNumberOfHolderId = 0` and then drives `progressive_item_0` on `cap_6`. A collect count is never negative, so this branch is effectively dead, and a positive count never restores the first holder's progress. The comparison should be `> 0`. That matches what the branch does: it only makes sense to move the progress item when something has been collected.

Further down, when `ModuleReelStates` has zero or one entry, the code treats holder 1 as active and reads `ModuleReelStates["6"]` with the indexer. It then calls `.FirstOrDefault(...).CollectCount.Value`. Three things can throw here. The key can be missing, which is entirely possible when there are zero states. There can be no "Collection" group. `CollectCount` can be null. I'll switch to `TryGetValue` and use null-conditional access along the chain, falling back to 0. Wrapping the block in a try/catch would be the other route, but it would hide real failures and still leave the count undefined.

With a count of 0, the existing code would send `step_-1` and `position_-1`. So I'll send the `progressive_item_1` and `holder_positions_1` events only when `collectCount6 > 0`, matching the guard on the first holder. `HideCapForModule6()` and the "game" event on `cap_7` still run unconditionally, so the holder UI itself is still shown, and the energy-bar context update that follows is unchanged. Tests should cover four cases: a positive collect count restores `step_{n-1}` on holder 0; a zero-state response without module 6 does not throw and sends no step or position events; module 6 present but without a Collection group behaves the same way; and module 6 with a count of 3 sends `step_2` and `position_2` on `cap_7`.